A firmware update over BLE DFU can fail partway without the caller ever finding out. The method just logs and returns early, so a lost connection, a device that is not the bootloader, or a rejected init packet all look like success. Every failure path should instead surface as an error carrying a clear message, so callers and the UI can report it and react.

Right now the DFU routine handles most failures by logging and returning. This covers a null or disconnected connection after the reboot into DFU mode, a failed attempt to enable control point notifications, and a failed WriteStartDFU. The nested success checks also have no else branches, so an init packet rejection, an application data rejection or a failed firmware validation simply falls through. The same is true when the GAP name is not "DfuTarg". The one path that already signals failure is the bare throw new Exception(), which has no message. So the caller cannot distinguish a finished update from one that was abandoned.

My plan is to replace each silent return with an InvalidOperationException, and to add an else branch at each level of the nesting, every one with a message naming the stage that failed. I will keep the Log.Error calls so the logs stay as they are. I will also update the comment about the "DfuTarg" name check, because a different name will now produce an error instead of ending quietly. A return code would be the alternative, but the method returns void and the existing code already throws once, so exceptions fit better. Callers probably need to be checked so they catch these errors and show them; that work is elsewhere. Tests should verify that each failure stage throws with its own message and that a successful run throws nothing.